The joiner test for a stuck loading screen does not show how the game really gets stuck. It sets the loading flags by hand and only checks that the screen is released somewhere between 9 and 11 seconds. I want it to cover the real case, where the host's loading-done never arrives, in two ways: our own loading animation finishes, or it never does. The screen must be released in both. Our avatar must send its loading-animation-completed notice exactly once, so other players stop waiting for us.

Today the test starts the level with default generation. It marks our avatar's levelAnimationCompleted, forces g.Loading into the started-but-not-completed state, and checks that levelAnimationCompleted turns true between 9 and 11 seconds. That bypasses the order that leads to the hang: the scene loads, the host's avatar exists, and the level is generated. It also never checks what the release tells the other players. The harness now keeps the run's managers across scene loads and ends the previous game on reset. So I can let the level generate without poking internals, and I can probably drop the hand-made Asset Manager in the neighbouring joiner test too.

I'll make it a theory over two cases. In both, I start the level without generating, then create the master's avatar. When our own animation is meant to end, our avatar exists before generation. When it never ends, our avatar only appears after generation, so nothing finishes for it. The release times differ: around 10 seconds in the first case and around 23 in the second. I assert that the screen is still held one second before that time and released one second after it. A fixed 9-second run would not fit the second case. The master is identified by steam id 76561190000000001, the same id the harness's joiner lobby is created with.

Besides the flag, the test should check the wire. There must be exactly one LoadingLevelAnimationCompletedRPC from our avatar's view. That catches a release that never announces itself, and also one that announces twice if the normal path and the timeout both fire. The result-screen half of the test stays as it is. Other tests that relied on the old loading shortcuts, such as the PlayerTests setups, probably need explicit per-player loading-done steps.